In the message deserializing constructors, the BinaryReader variable is named `writer`, and in one place `messsage`. That makes the read paths look like write paths and invites mistakes when someone keeps the read and write sides in step. The reader variables should be named for what they are, with no change in behavior.

The NodeChangedMessage constructor wraps this.Data in a MemoryStream and opens a BinaryReader named `writer`. It reads the node ID, the node type string, an Int32 length, checks that length against the bytes remaining, fills a buffer, and then reads a 16-byte session GUID. Every call is a read, so the name is simply wrong. Other message classes repeat the pattern. Since their comments stress that the read order must mirror the write side, a reader called `writer` is an easy place to get confused.

I'll rename the variable to `reader` in every deserializing constructor, including the one that uses `messsage`. This is purely a rename: the read order, the length check and the InvalidDataException messages all stay as they are. Renaming is better than adding a comment because the name itself is what misleads. I still need to check any remaining files for the same naming. The existing round-trip serialization tests should pass unchanged, and that is what confirms the behavior has not moved.